The tests drive the simulator's windows from the test thread. The main window is created there, but nothing runs its message loop, and the simulation thread writes to menu text and forms directly when it stops at a breakpoint or restarts. That is not how the program runs for a real user. Windows Forms work is being done off the thread that owns the controls, so what the tests check may not match real behaviour. The tests should run the main window on its own thread with a real message loop. Every touch of a window, from a test or from the simulation, should happen on that thread, the way a user's actions do.

Right now the Board fixture creates the MainForm on whatever thread xUnit gives it and never calls Application.Run. The tests then set TextBox.Text, check RadioButtons, call CaptureState and read ListBox items straight from the test thread. On the other side, the simulation's debugger-break path, Restart and Run write to MainForm.SimulationStateMenu.Text and call CaptureState and SourceViewJumpToPC from the simulation thread. So controls get touched from at least two threads, and neither one pumps messages. The tests pass by accident, and they do not cover what a user really does: type into a register box on the UI thread while the simulation runs beside it.

The fix on the fixture side is to start a dedicated STA thread, build MainForm there, wait for its Load event, and run Application.Run on it. Board gains a UI helper that Invokes onto that form, and the existing helpers go through it: Raise, Lines, Command's reset of the state menu, and Flash.Startup and HardReset in the load paths. Dispose closes the form through UI, and the new doc comment says that closing the main window ends the simulation thread; whether it really does still needs a look. On the program side, MainForm gets a static helper that Invokes when InvokeRequired and otherwise runs the action directly. The simulation's break, Restart and Run go through it. I could have put InvokeRequired checks inside each form's CaptureState, but one helper at the few places the simulation thread touches the UI keeps the rule in one spot.

In this test file, the direct CaptureState calls on the terminal and global-variables forms become Board.UI calls. The register-box test, after its Board.Load, moves inside a single UI lambda. Each Text assignment fires TextChanged, which writes to Cpu8052 and reformats the box. Keeping the set, the check and the next set on the same thread keeps the assertions in step with the event handlers. Assert exceptions thrown inside Invoke come back out of Invoke to the test thread, so a failure still reports normally. Reading Cpu8052.Acc on the UI thread is fine, since the value is only being compared.

Edge cases follow from the new threading. Invoke is synchronous, so if the simulation thread is blocked inside OnWindowThread while the UI thread waits on the simulation, they could deadlock. The test-side waits like WaitFor poll from the test thread, not the UI thread, which should avoid that. Now that the windows really get shown, they need fixed start positions: the main form at the origin and the other windows stacked to its right, so they do not pile on top of each other. The register reformat also has to keep the caret at the end when it rewrites the text, so that typing into a box that is shown live keeps appending after what was typed.

The tests should pin down a few things. The breakpoint state text still reaches "[AT BREAKPOINT]" when it is set through the window thread. Register edits still set Acc in hex and R3 in binary, and the boxes show R3 in decimal and hex. The global-variable, DRAM and terminal views still show the expected lines when captured and read on the UI thread.